When rows are inserted into a sorted, grouped local data source, they can land in the wrong place relative to section headers and footers. A new row belongs between its section's header and footer, in sort order among that section's data rows, so the grouped view stays correct.

Today the insert path finds its position with `_view.BinarySearch(newItem, _sortComparer)`, and the remove path uses the same comparer to find the item before scanning outward through ties. The view, however, holds special rows as well as data rows. Because a special row carries the values of one row in its section, the sort comparer places a header or footer as if it were that data row. The binary search can then stop beside a header or footer and put the new row outside its section, or on the wrong side of a boundary. Both searches need one view ordering. Two data rows still compare with `_sortComparer`. When either side is a special row, the rows compare by `GroupComparer` first. Ties within a section are then broken by rank: headers and shifted rows before data rows, footers after them.

Removal must use the same ordering, otherwise its search falls out of step with the view that inserts now build. The test groups by Region and inserts three East rows whose names sort before and after the existing ones. "Abe" must sort before the first data row, and "Gus" must sort before the footer. The test expects "H(East) Abe Ada Ann Cid Fay Gus F(East) H(North)", which pins both section edges as well as the order in between.